When an e-Factura (the EE variant) is loaded from XML, every nested part counts as present afterward, even parts the XML never contained. Encabezado, Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia and Caedata all lose their "absent" state. Any later check on those parts, or a re-serialization, then treats missing sections as present, possibly as empty elements. A load should keep the input's shape: parts absent from the XML stay null and absent, and parts that were there come through unchanged. Sibling CFE types such as eTck, eFact and eBoleta should behave the same way.

The Deserialize region of Sdtcfe_dgi_gub_uyCFEDefTypeEE_eFact reads the XML into a fresh instance with XmlSerializer and closes the reader. It then copies each member into `this` through the gxTpr_ properties, because callers hold a reference to this object and the serializer can only return a new one. The existing comment says what goes wrong: each property setter clears that member's null flag. So after a load every member counts as present, whatever the input held.

For the nested parts this has two causes. The setter marks the part present. And, judging by the matching comments in the sibling eTck and eFact classes, the getter on the deserialized object probably builds an empty child when the field is null. Together they turn an absent Referencia or Dscrcgglobal into an empty, non-null child that is flagged present. Anything that checks the null flag, or writes the object back out, then sees a section the source never had.

The fix is to stop going through the properties for the nested parts. For each of Encabezado, Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia and Caedata, I copy the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefTypeEE_eFact_<Part> together with its _N flag straight from the deserialized instance. An absent part then stays null with its flag intact, and a present part keeps the same reference and flag it had after deserialization. The assignments happen inside the class, so the fields are reachable.

Two other approaches suggest themselves, and I am rejecting both. One is to keep the setters and reset the flags afterward. That still runs the getters that materialize empty children, so the null value would be lost anyway. The other is to check each getter result for emptiness before assigning, but that would confuse a child that really was present-but-empty with one that was missing. Copying field and flag as a pair avoids both problems.

Tmstfirma stays as it is, still copied through gxTpr_Tmstfirma. That matches the sibling classes, which treat only the nested parts this way, and it leaves any change to how a scalar's flag behaves on load outside this fix. The children are still shared by reference rather than cloned, as they were when assigned through the setters. The deserialized instance is discarded right away, so sharing does no harm. I also rewrite the comment so it says members are copied from the fields with their null flags, replacing the claim that everything counts as present. The same change goes into the eTck, eFact and eBoleta types, and I should check the remaining CFE variants for the same setter-based copy, since eFact has an extra Compl_fiscal part and other types may have parts of their own.

A test should load XML that leaves out some optional parts, for example Referencia and Dscrcgglobal, while including Encabezado and Detalle. It should then assert four things: the omitted parts' fields are still null, their _N flags still mark them absent, the included parts keep their content, and serializing again emits no empty elements for the omitted parts. A round trip of a fully populated document should give back an equivalent XML, so the normal path does not regress.